After a stored procedure or SQL statement fails in the data-access class, every later database write also fails, even when that write is valid. A failed command should only report its own error. Later operations, such as deleting a record, should keep working normally.

Both the parameterised procedure runner and RunSql call conn.Open(), then ExecuteNonQuery(), then conn.Close() in a straight line. When ExecuteNonQuery throws, for example on a duplicate key or a missing table, Close is never reached. conn is probably a shared field, so it stays open. The next call then fails when it tries to Open an already-open connection. The caller sees that failure instead of its own SqlException, and nothing works until the connection is reset.

I'll wrap Open and ExecuteNonQuery in try and put Close in finally. The exception still reaches the caller, and the connection is always returned to the closed state. I won't use a using block, because disposing a connection that other calls probably reuse would break them. Checking conn.State before Open would only hide the leak. If Open itself throws, calling Close on a closed connection is harmless. A test should insert a duplicate record and expect a SqlException. It should then run bad SQL through RunSql and expect another SqlException, not a connection-state error. Finally it should check that deleteMH still removes the row.